The DB2 metadata reader still refers to column descriptors through an old alias, TDBXColumnDescriptor, which is set with a using directive at the top of the file and maps to TDBXValueType. Other files are being brought onto the current name, and this leftover alias makes the reader harder to follow and could get in the way of that clean-up. I want the reader to use TDBXValueType directly in every fetch method that builds its column set, with the same behaviour as now: the same empty cursors with the same standard columns. A short note should record that the old name refers to this type.

Right now the reader opens with two using aliases. TDBXTableStorage maps to ZaldeTix.TDBXTable, and TDBXColumnDescriptor maps to ZaldeTix.TDBXValueType. Each fetch method I'm touching declares a local array of TDBXColumnDescriptor and fills it from a TDBXMetaDataCollectionColumns factory, such as CreateCatalogsColumns, CreateColumnConstraintsColumns, CreatePackagesColumns, CreatePackageProceduresColumns, CreatePackageProcedureParametersColumns, CreatePackageSourcesColumns or CreateUsersColumns. It then wraps that array in a TDBXEmptyTableCursor with a fixed name such as "Catalogs" or "Users". All of these return zero rows with the standard layout.

The alias is only a second name for TDBXValueType. Keeping it means anyone reading the reader has to check the top of the file to learn what the column type really is. Since other files are moving to the current name, I'd rather this file state the real type everywhere. C# aliases are resolved at compile time, so TDBXColumnDescriptor[] and TDBXValueType[] are the same type. Swapping the name changes no overload choice and no runtime behaviour.

I could have kept the alias and just renamed what it points to, or turned it into a real subclass or wrapper type. A subclass would break the array assignment, because the factories return TDBXValueType[] and arrays of a base type can't be stored in a variable typed as a derived array. A wrapper adds a layer for nothing. Dropping the alias and writing TDBXValueType directly is the smallest honest fix. I'm keeping the TDBXTableStorage alias because it's still used for the return types, and changing it isn't part of this task. The namespace is ZaldeTix, so TDBXValueType resolves without qualification inside it. I'll leave a one-line comment near the top saying that TDBXColumnDescriptor is the older name of TDBXValueType. That way someone searching for the old name still lands here.

For edge cases, I need every use of TDBXColumnDescriptor in the file gone before I remove the directive, or the build breaks. That includes any methods past the ones I've listed, and I still need to check the rest of the file. Each fetch method must keep the same cursor name string and the same factory call, because callers depend on the layout of these empty results. The comments inside the methods, such as the note that DB2 has no catalogs and the one about packages, stay as they are.

Other readers and helpers probably still use the alias or the old name in their own using lines. Those are being handled separately, but I should search the project for TDBXColumnDescriptor to make sure no shared file expects this one to export it. A using alias is file-scoped, so removing it here can't affect other files.

A test should call FetchCatalogs, FetchColumnConstraints, FetchPackages, FetchPackageProcedures, FetchPackageProcedureParameters, FetchPackageSources and FetchUsers on a TDBXDb2MetaDataReader. It should assert that each result has zero rows and that its columns match, in count, name and order, what the matching TDBXMetaDataCollectionColumns factory produces. Mostly this pins down that a compile-only rename leaves the behaviour unchanged.